Remove the redundant casts in the data-collection form's executor and history list. The items snapshot and the extracted-histories lookup are cast to types they already have. That clutters the code and hides the real types from readers and analyzers. This is part of a wider cleanup of unnecessary casts across the experiments code, and behaviour must stay exactly the same.

In the Executor constructor, `owner.items.ToArray()` is cast to `HistoryItem[]` before it is stored in `m_items`. In the history list setup, `entry.Accessor` is cast to `IExtractedHistoriesProvider` before `GetExtractedHistories()` is called. Neither cast should be needed. I infer `items` is probably a generic `List<HistoryItem>` whose `ToArray()` already returns `HistoryItem[]`, and `Accessor` is probably declared as a type that exposes `GetExtractedHistories()` directly. I'll confirm both declarations before dropping the casts. If `items` is a non-generic collection, or `Accessor` is typed more loosely, removing the cast either breaks the build or changes behaviour, because the cast would have acted as a runtime check.

The other files in the same cleanup drop casts on `ArrayUtilities.Add`, `MemUtilities.realloc` and the event collections in the same way, so this matches the established pattern. The alternative, reworking the helper APIs, is out of scope. A clean build is the main check. Beyond that, the existing tests for extracting and listing histories should pass unchanged, and an already-extracted history should still appear checked in the list.